The Excel add-in's API client no longer builds after we move to the current RestSharp and Unity packages. It still uses the old request and response interfaces, upper-case HTTP method names, `ExecuteTaskAsync`, and the `Unity.Attributes` namespace. I want it working on the new libraries with the same behaviour as today. Inspection updates still POST, the risk/opportunity sync still PATCHes, and every request still goes out with the versioned Accept header that tells the service which response format the add-in expects. Failed responses must still be reported and rethrown as they are now.

At present this client builds each request through an override of `PrepareRequest`. The override returns `IRestRequest`, takes `Method.GET` as its default, and replaces the Accept header by building a `Parameter` object with `ParameterType.HttpHeader` and passing it to `AddOrUpdateParameter`. The calls go through `client.ExecuteTaskAsync` and `ExecuteTaskAsync<T>`. The failure checks take `IRestResponse` and `IRestResponse<ApiResponse<T>>`, and the dependency attributes come from `Unity.Attributes`. Current RestSharp has dropped those interfaces and `ExecuteTaskAsync`, and it renames the method enum members to `Post`, `Patch` and `Get`. Unity has also moved its attributes into the `Unity` namespace. That is why the file no longer compiles, so this is a port rather than a redesign.

Most of the work is a one-to-one rename. `IRestRequest` becomes `RestRequest`, `IRestResponse` becomes `RestResponse`, and the execute calls become `ExecuteAsync`. The Accept override is the one piece where I do more than rename. Building a `Parameter` by hand no longer fits the new API, and the library now provides `AddOrUpdateHeader`, which states the intent directly. What matters is that exactly one Accept header reaches the service, carrying `application/vnd.syvetia.excelplugin.v{Version}+json`. The comment stays because it still explains why we overwrite whatever the base request set.

Two of these methods are overrides, `PrepareRequest` and the generic `CheckForFailedResponse<T>`. Their signatures therefore have to match the base class in the shared Office.Common API project, and that base needs the same migration to `RestRequest` and `RestResponse<ApiResponse<T>>`. I still need to check that both projects reference the same RestSharp version. The removal of `Unity.Attributes` also reaches other classes that use the dependency attributes, such as the risks reader and the add-in module. Each of those needs its `Unity.Attributes` using dropped, with `Unity` imported in its place where it is not already.

One subtle spot is the pair of call sites that cast the typed response so that overload resolution picks the private non-generic check, which only looks at `IsSuccessful`. In current RestSharp, `RestResponse<T>` derives from `RestResponse`. So casting to `(RestResponse)` still selects the private overload, and behaviour is unchanged, which I want to keep. The null-`Data` assumption in the sync path and the double deserialisation of the configuration string are left as they are here.

There are behaviour differences in the new library that I should look at rather than assume. By default `ExecuteAsync` probably returns a failed response instead of throwing on HTTP errors, which suits our explicit checks. `AddJsonBody` probably serialises with a different default serializer than before. I should confirm that the inspection and sync request models still produce the property names the service expects. Where the exact JSON text matters, as with the configuration that `GetDefaultConfiguration` reads back through Newtonsoft, writing it explicitly with Newtonsoft keeps the round trip consistent.

Tests should pin down the following. The update calls use POST and the sync uses PATCH. Every request carries a single Accept header with the versioned media type, not the base class's value. A non-successful response on the inspection, sync and configuration paths still goes through the failure reporting and rethrows. An empty configuration payload still yields an empty list. A start-up test that builds the Unity container and resolves the registered services would also catch any leftover attribute-namespace problems.